The test project keeps making unique names for test rows in many separate ways. BaseDataTests and UserTests each have a private Unique helper. DataAccessTests has NewName. Several other test classes build names inline from a Guid, and the prefixes and suffix lengths differ between them. The goal is one shared way to make a prefixed unique name that every test uses. That way the format is defined in one place and new tests don't copy it again.

Right now BaseDataTests defines a private static Unique(prefix) that appends the first 8 hex characters of a new Guid. UserTests has the same helper. DataAccessTests has NewName, which always uses "r" plus 10 characters. The login, grass-model, project and sandification tests write out "prefix" + Guid.NewGuid().ToString("N").Substring(...) inline. The behaviour is the same everywhere, but the code is repeated and the lengths don't agree. The fix is a single static Unique(string prefix) on the shared Site test helper, since every test class already references Site.

I'm putting it on Site instead of keeping per-class helpers or adding a new utility class, because Site is already the shared fixture the tests reach for. BaseDataTests calls it as Site.Unique("样地"), Site.Unique("SP") and so on, and drops its private copy. The other classes get the same treatment: NewName() becomes Site.Unique("r"), and the inline Guid expressions become Site.Unique with the existing prefix.

The one edge case is length. NewName and the login test's inline name used 10 characters, so if Site.Unique produces fewer, those names get shorter. I still need to check the column widths for T_Roles.RoleName and the user login field, and also any field that gets a longer prefix such as "测试" + login, and confirm the names still fit and collisions stay unlikely. No new test is needed. The existing suite passing unchanged is the check, especially the tests that look rows up by name and expect exactly one match, since they depend on each name being unique.